The two aiming methods in GravityGun each store the degree angle in a throwaway local named `angle2` before building the rotation. The name says nothing and makes the short methods harder to read. The code should be tidied with no change in how the gun aims.

Both aiming routines work the same way. One aims at the mouse's world position and LookAtTarget2D aims at a target transform. Each takes Mathf.Atan2 of the y and x offsets from transform.position, which gives radians. Each then multiplies by Mathf.Rad2Deg into `angle2` and passes that as the z component of Quaternion.Euler. `angle2` is used exactly once and its name only hints that it is a second form of `angle`. I am folding the conversion into the Euler call. I am not renaming the variable to something like angleDegrees, because a one-use local adds nothing once the expression sits where it is consumed.

Behaviour stays identical. The same arithmetic runs in the same order, and the null check on target in LookAtTarget2D is untouched. The existing Atan2 comment about the (1,1) → 45° example still holds. No callers change. If there is a test, it only needs to confirm that aiming at a point up and right gives a z rotation of 45 degrees, and that a null target leaves the rotation alone.